Two calls that add nodes to the CAN network wrap System.Convert.ToUInt16 in a redundant (UInt16) cast. This adds noise, trips analyzer warnings and makes readers wonder whether a narrowing is intended. The calls should read cleanly, with behaviour unchanged.

Both places that create a node call can.Add with the node number written as (UInt16)System.Convert.ToUInt16(...). One is the first node in a fresh CANNetwork, given the literal 1. The other is a new node numbered from colNum. Convert.ToUInt16 already returns a UInt16, so the outer cast does nothing. It suggests a conversion that isn't there, and it probably triggers a redundant-cast warning. I'll drop the cast in both calls and keep Convert.ToUInt16. That call still matters for colNum, because it throws OverflowException on out-of-range values, where a bare cast would silently wrap.

The compiled result is the same, so overflow handling, the Add overload chosen and the empty name argument all stay as they are. No other code needs changing. There is no new behaviour to test. Existing tests that add the first node and a column-numbered node should pass unchanged, including that the node numbers come out as 1 and colNum.